The test suite declares a local holding the subtype passed by reference to `MasterName2Code` under a name that reads as "any subtype". In several tests that same variable is reused across calls for different master types, and it sits next to variables like `Sale` and `Return` that carry a real subtype. The name suggests a guarantee the code does not give and makes these lookups harder to read. The variable should carry one plain, neutral name, the same in every test, with no change to what any test checks.

Across the tests, in most places where a master is looked up by name, a `long AnySubType = 0` is declared and passed as `ref AnySubType` to `GlobalConstant.C_MS.MasterName2Code`. Often one variable serves several calls in a row. The company setup test resolves "India" under type 55 and "Gujarat" under type 56 through the same variable. The sale print test resolves a state, a party, a godown and a salesman through one variable. In the name-and-code test, the same call is also given `ref Sale`, set to 9, where the comment says V1, the voucher type, decides which "Main" series comes back. So the argument is a real filter, and the word "Any" stands for one value of it, zero, not for the variable itself.

Because the parameter is `ref`, I can't assume the variable still holds zero after the first call. Whether `MasterName2Code` ever writes back to it still needs a look. Either way, a name promising "any" is misleading when the variable is reused. I'm choosing a plain rename to `SubType` in every test that uses it: the company setup and GST voucher tests, the currency, name-and-code, item expiry, audit history, multi-alias, bulk feature and sale print tests. I'm not giving each call its own fresh variable and not adding a non-ref overload. Either would change the calling pattern or the service, and this should only be a readability change with test behaviour exactly as it is.

The rename has to be complete inside each method. In the company test the variable is declared in one test and used again further down the same method for the "Steel Rod" lookup. In the bulk feature test it is declared alongside `Sales` and used later for the item code. A missed use would fail to compile, so the build catches it. I also need to check that no method already has a local or field named `SubType` that the new declaration would shadow or clash with.

No assertion changes. The same names, types, expected codes (1000, 1083, 126, 5, 258, 1391 and the rest) and rates stay the same. What pins this down is that the test project still builds and every one of these tests passes as before. Any difference would mean the rename touched something other than the name.